In the contact picker that asks which contact a picture should become the photo of, the mobile number column is not sized sensibly against the list. It should take about 62% of the list's visible width so numbers are readable without wasting space.

The form is built with the picture path, shown, and its contact list view lvwContactList is filled. Today the existing test only checks the "Please choose the contact…" prompt and the selection flow, and nothing checks how the columns are laid out. The mobile number column probably gets a fixed width or a default one that ignores the list's real size, so it can truncate numbers or leave odd gaps. I want its width tied to the list's ClientRectangle width, not to a hard-coded pixel value. Client width already excludes borders and any vertical scrollbar, which fits a column meant to fill part of the visible area.

The test has to look the column up in Columns by the key "MobileTelephoneNumber", so the column must carry that name, and I still need to check how it is created today. I set the width once the list has its real size, after load, and probably again on resize. The test pins the width right after Show to Convert.ToInt32(ClientRectangle.Width * 0.62). The code should compute it the same way so the rounding matches exactly.